The DocPrint helpers still live under the PRIDALOR.DartusPrinting namespace, while the rest of the printing code is moving to PRIDALOR.ObroniaPrinting. Callers such as OffertCompare already import ATools from PRIDALOR.ObroniaPrinting.DocPrint. They should compile against the new namespace, and spacer-paragraph formatting should not force callers to pass a page-break flag.

ATools currently sits in PRIDALOR.DartusPrinting.DocPrint. Its static FormatAsDistanceHolderEmptyParagraph takes a paragraph by ref, a distance in millimetres and a mandatory pageBreak flag. It sets exact line spacing from the converted distance. Consumers are switching to PRIDALOR.ObroniaPrinting.DocPrint, and the OffertCompare generator already aliases ATools to that namespace, so the class has to move with them. I will rename the namespace rather than add a forwarding alias. A leftover Dartus namespace would leave two names for the same helpers, and there is no reason to keep the old one.

While I'm in the file, I'll default pageBreak to false. The OffertCompare wrapper of the same name gets the same default, so both signatures match and short calls work through either. Existing three-argument calls keep their behaviour. The other files in DocPrint (AppendPrintParams, PrintToolBox03, the PosPrintBlockFactory layouts and the rest) need the same namespace move. Any callers I haven't looked at probably still need checking. A test should confirm that omitting pageBreak gives the same result as passing false.